The end-to-end test for editing an error activity's settings covers the name, the random mode with 2 anomalies and trainee validation. It does not cover the directions text the trainer types. A typed direction could then fail to reach the saved settings file and no test would catch it. The test should type "Deux anomalies" and check that it is saved.

The test opens the settings panel for the error activity "Default_Administrator/ErrorActivities/visit_0.json". It appends " du mardi" to the name, turns on the random slider with quantity "2" and turns on the user-validation slider. It then deserializes the file with BaseFile.DeserializeBase and asserts fileName, isRandom, randomQuantity and canBeSelectedByTheUser. The basic settings also hold a "_activityDirections" field, which the test never touches, and nothing checks that settingsDirections is written to disk. I want that field covered by the same scenario, in the step where the trainer edits the settings, rather than in a separate test.

Unlike the name field, the directions field is a TMPro.TMP_InputField, not a legacy InputField. So I fetch it as a Transform through Get and call GetComponent on it. UIInput.Type probably only handles InputField, so I set .text directly, the same way _randomQuantity is set. Whether setting text on the TMP field reaches the settings object before saving still needs a look at the panel's listeners. The new assertion pins saved.settingsDirections to "Deux anomalies", and I update the comment to mention directions.